The lisp code tests check that saving lisp code writes the editor contents to disk, but nothing checks the opposite direction. Opening a saved lisp file from the menu should load its text back into the lisp editor, and a test should confirm that the round trip works.

In CodeTests, the test sets main.rtb_lispcode.Text to "(princ 1)", clicks mnuLispSaveLisp with Answering, expects no unanswered prompts, and checks that the file at lisp holds the same text after TrimEnd. That covers saving only. The open command, mnuLispOpenLisp, is never exercised, so a broken open path or a file dialog that does not get answered would go unnoticed. The DCL part that follows probably tests its own open path separately.

I can reuse the file that was just saved instead of writing a new fixture. I clear rtb_lispcode first, so a passing assertion proves the text came from disk and is not left over in the editor. I drive the open dialog with DialogDriver.ChooseFile(lisp) through Answering. Then I assert that the editor text, after TrimEnd, equals "(princ 1)". Trimming covers a trailing newline the loader may add. I probably need to check that the open handler does not raise an extra prompt that Answering would leave unhandled.